The menu's "addview" action can only be reached by calling it directly in code. It cannot be pressed like the other menu buttons. Players and the command-line runner should be able to tap it, and each press should report any ad-service activity, the same way scene loads and opened addresses are reported. That way the interstitial ad behaviour can be exercised the same way everything else is.

At present the network test drives the interstitial path by calling s.tapsel.addview() directly four times. It checks that the first three calls produce no "showAd" entry in Tapsell.log and that the fourth shows YOUR_TAPSELL_INTERSTITIAL_ZONE_ID. That skips the button layer entirely. MenuScene never registers an "addview" button, so scene.Press("addview") in the runner would probably fail. I'll register it with s.Btn on m.ui_menu.transform, bound to t.addview, alongside video_ad.

Once the button exists, the test should go through s.Press("addview") rather than the method. A button that is hidden, non-interactable or wired to the wrong handler would then show up as a missing ad. The counting expectations stay the same: no showAd after three presses, an interstitial showAd after the fourth, and Engine.exceptions empty. Program also needs to snapshot Tapsell.log.Count before each press and print the new entries as "ad service:" lines, which means importing TapsellSDK.